Some identifiers in the acquisition and segmentation code have misleading or misspelled names. In the segmentation routine, the local flag that decides whether the method returns false is named as if it were about ETF availability. In fact it records whether every segment passed the quality check and the pattern completeness check. The missing-fingers mask variable is misspelled, and so are two private helpers elsewhere: the IAFIS quality evaluator and the list-view message finder. Please give these names that say what they hold or do, without changing any behaviour, so the code is easier to read and search.

In the segmentation routine, a local boolean starts out true and is cleared in two places. One is when EvalSegmentIAFISQuality fails for a segment. The other is when a segment is flagged IncompletePatternDetected, which also sets Diag_IncompletePattern in PostProcessDiag. Near the end, in the else branch, the method returns false if the flag was cleared. The comment above its declaration already says the flag means "some segment failed quality or completeness, so return false even though segmentation succeeded". Its name, EtfAvailable, says nothing like that, so a reader has to go by the comment rather than the identifier. That mismatch is the real problem. The mask variable, MissingFingerskMask, has a stray "k" that makes it hard to search for.

For the flag, I want a name that sits next to the per-segment flag segmQualitySufficient already used in the same loop. That flag is reset at the start of each segment so the indicators classify each finger on its own result, while the method-level flag stays false once any segment fails. AllSegmentsSufficient expresses exactly that all-versus-one relationship and reads naturally in the final check. I considered a different route that the code suggests: dropping the local flag and scanning SegmData after the loop for failures. That would change control flow, and it would depend on IncompletePatternDetected and the quality fields being set consistently for every path. I would rather keep the logic untouched and fix only the naming. The mask becomes MissingFingersMask. Its construction stays as it is: the right-hand branch maps slots 0 to 3 to index through little, the left-hand branch maps them in reverse, and the result goes to NW_GBFINIMG_Slap4_MissingFingers.

The rename has to reach every occurrence, including the comment inside the segment loop. That comment mentions the flag by its old name when it explains that it stays false once any segment fails, and a stale name in a comment would defeat the purpose. For locals the compiler catches any use I miss, but it cannot catch comments, so I search for the old spelling textually as well.

The same readability problem exists in the acquisition-side code, so I fix it there too. EvalIAIFSQuality has its letters transposed, while the segment-level counterpart in this file is spelled EvalSegmentIAFISQuality. Renaming it to EvalIAFISQuality makes the two searchable together, and its one caller in the single-finger, palm and rolled thenar/hypothenar branch needs updating. FindlistViewMessage gets proper casing as FindListViewMessage. Both of its callers change with it: the add path, which skips duplicate message text, and RemoveMessageFromList. All of these are private, so no outside callers should be affected, though I still grep for any reflection or string references to be sure.

Edge cases here are only about completeness of the rename. A missed usage fails the build, which is acceptable. A missed comment mention does not fail the build, which is why the textual search matters. No conditions, bit values, thresholds or return paths change.

A test should confirm that behaviour is identical. A segmentation where one segment fails the IAFIS quality evaluation still returns false. A segment with an incomplete pattern still returns false and still sets the diagnostic bit. When all segments pass, the method does not return false at that point. For each hand, the missing-fingers mask sent to the segmentator still matches the configured unavailable slots. On the UI side, adding a duplicate message still leaves one entry, and removing a message still deletes it.